The table cache code calls members of the table model whose names say nothing: one returns the model's state-variable columns, another the bound output table behind the model, and callers elsewhere also use unclear names to test for input tables and to fetch the column list. Anyone reading column creation, row reads, batching or value resets has to look up what each call returns. These should have descriptive names so the code reads plainly. What the cache does (column order, row values, reset rules) must stay exactly the same.

The cache uses the table model in several places. EnsureCreated-style setup builds a ColumnDefinition for each state variable in the model's listed order and asks the store to create the table, then reads the row count back. GetRowValues builds a name array from the same sequence, reads values, then walks the sequence again and pairs each variable with the value at the same index. GetSortedColumns, BeginBatch and AddOrUpdateRows2 take that sequence and order it by SortOrder. ResetColumnValues fetches the model's BoundTable, checks whether the model is editable and what its keep-values option is, and in one case clears single columns by walking the state variables. All of these go through be() for the state variables and au() for the bound table, and neither name says what it returns.

The need is readability, not a bug. Each time someone reads this code they have to confirm that be() yields StateVariableDefinition items and au() yields the BoundTable. I want to rename be() to GetStates() and au() to GetOutputTable() on the model so each call site says what it gets. The same pass reaches other files: the table class uses ar() to pick between the defined row list and run spaces, and bD() for the bound export columns. Those become IsInputTable() and GetColumnList(). The run-space collection and the value descriptors in the bindings code also call au() and ar(), so they change too.

I could add the readable names as wrappers and leave the old members in place, but then two names would exist for the same thing and call sites would keep drifting between them. A single rename across all callers is cleaner, and the compiler will report any caller I miss. Whether anything reaches these members by name at runtime, for example through reflection or serialization, still needs a look before the old names go away. I am not touching model.bf() and model.d(column) in ResetColumnValues here. Their meaning is just as unclear, but renaming them is separate work and I don't want to guess at what they mean.

The behaviour has to stay the same. GetRowValues depends on GetStates() returning the same columns in the same order on both passes, as the existing comment says, so I only reword that comment to use the new name. Column creation still uses the model's listed order, while the sorted helpers still order by SortOrder. AddOrUpdateRows2 still returns false when the list is empty and still expects SortOrder to run from 0 to n-1 without gaps. Only the outermost BeginBatch still creates the write buffer. Because the renamed members must keep their bodies unchanged, I will rename them in the model itself rather than rewrite them.

Beyond the files I'm editing, every other call to be(), au(), ar() and bD() has to move to the new names. That includes the uniqueness and row insert/remove handlers that call au() on a table's DataSource, and the export column builders. Searching the whole project for each old name is the reliable way to find them all.

Tests should pin down that nothing changes. Column definitions from table creation should keep the model's listed order, while the sorted helpers and the batch buffer should keep SortOrder order. GetRowValues should return each variable paired with its own value. ResetColumnValues should still return early for an editable model with a nonzero keep-values option. Code that branches on IsInputTable() should keep counting rows from the table's row list when it is true and from run-space behaviours when it is false.